While a swing is under way, the blade is meant to track a defender who moves, so that at impact it lands on the body. The follow currently measures against the wrong reference point. As a result the stroke drifts or stops following even when the defender has barely moved. The fix should make the blade stay on target.

In Update, while the swing lasts, drift is computed as target.GetCenterPoint() minus (hitPos + hitRot * t.Blade * 0.9f). The drift is only applied when its sqrMagnitude is under 4. That reference point is a spot along the blade from the hit position. It is not where the defender's centre was when the stroke was set up. So drift is non-zero even for a stationary defender, and the stroke gets shifted by that amount. When the blade geometry puts that point far from the centre, the drift can exceed the limit, and following is skipped entirely.

At setup, foe and hitPos are both already known. I plan to store hitOffset = foe - hitPos once, right after startPos and startRot are chosen, and then measure drift against hitPos + hitOffset. A defender who hasn't moved then gives zero drift, and the threshold measures real movement only. This is probably cleaner than re-deriving a point from the blade rotation each frame. I still need to check that foe is the same centre point that GetCenterPoint returns. A test should confirm zero drift for a stationary target, and that a small movement shifts both ends by exactly that movement.